The generated Ebx SDK classes, such as AIValronoDef and the Crowd and UserData types, spell every metadata attribute with a `global::` prefix, which makes the attribute lines noisy and hard to read. These attribute references should use plain, unqualified names across the Swarm SDK types, with no change to the metadata values they carry.

Right now AIValronoDef tags its class with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Its ValronoDistances property gets `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute` in the same way. The prefix adds nothing a reader needs. The other Sdk.Ebx types written in this style, such as CrowdObstacle, UserDataU8Map and SwarmPipelineSettings, have the same clutter, so I'm dropping the prefix on the attribute names in all of them together. I'm leaving the `global::` qualifications on System types and field initializers alone, because the task only covers the attribute names.

The risk is name resolution. The unqualified names need to bind to the same attribute types. If anything inside Sdk.Ebx, or a using directive in these files, declares a GuidAttribute or HashAttribute, the name could resolve to that instead, or become ambiguous. I still need to check where these attribute types live. Every argument stays exactly as it is: the hashes, offsets, array flags and type codes like 16691. A test should reflect over these types and confirm that the attribute types and their values match what they were before.